When an attack order targets a cell with no unit in it, the counter-damage step still runs as if a defender were there. An attack into an empty cell should give no counter damage to the attacker, and it should not fail while working that damage out.

In the attackOrder constructor, Damage is set first, either from dm or worked out, because AdjustDamageToMe compares the defender's HP against it. After that, whenever data.HasFightBack is true, the code computes DamageToMe through CalcDamageToMe(attacker, defender) when dmtome is 0, and then adjusts it. Nothing checks that the enemy cell actually holds a unit. When defender is null, the counter-damage path probably dereferences it and throws, or at best produces a meaningless number. An empty target should simply mean no fight back.

The smallest fix is to add defender != null to the HasFightBack condition, so that DamageToMe keeps its default and none of the counter logic runs. I'm choosing this over null handling inside CalcDamageToMe and AdjustDamageToMe because both already assume a defender exists. I'll also update the doc comment. I still need to check how Damage itself is computed for a null defender. Tests should cover an empty target with HasFightBack giving zero counter damage and no exception, including when a nonzero dmtome is passed.